When an Excel export's file download fails, the screen stays stuck in its busy state and the user gets no feedback at all. The failure should show an error saying the data could not be exported, and the busy indicator should always be cleared.

Right now the export handler calls AddIsBusy, awaits DocumentService.ProcessDocumentDownload, and only then calls RemoveIsBusy. If the download throws, RemoveIsBusy is skipped. The view model stays busy and the exception escapes an async UI handler with no message to the user. I'll wrap the awaited call in try/catch/finally. The catch calls DialogService.AlertOnUI with MessageType.Error and "Data could not be exported.", and the finally always calls RemoveIsBusy.

fileLocation has to be declared as null before the try. After a failure it stays null, so the existing blank-location check skips the success message and the file opening. That avoids a second, misleading message. Several sibling export view models have the same pattern and all get a finally that calls RemoveIsBusy, though only some also get the catch with the error alert. Where a culture switch is in play, RestoreCulture also moves into the finally. A test should make ProcessDocumentDownload throw and check three things: the error alert appears, the busy state is cleared, and nothing is opened.